When a boolean union or difference in MakeAll fails or yields no pieces, the method currently crashes indexing into the result. It should instead report failure to its caller in a way the caller can check, so joint generation can fail gracefully rather than throw.

MakeAll builds fingerList and holeList, then calls Brep.CreateBooleanUnion on the fingers and Brep.CreateBooleanDifference of _payload.mesu against the holes, and reads index 0 of each to set generatedOsu and generatedMesu. The doc comment even admits neither operation may come back empty. But Rhino booleans return null on failure and can return an empty array, so either case throws before anything useful reaches the caller. Tolerance issues or non-intersecting geometry make this realistic, not hypothetical.

I'll guard both results right after the calls: if either is null or has length zero, return null before touching generatedOsu or generatedMesu, so those fields keep their prior values on failure. Returning null fits the Tuple<Brep, Brep> return type better than throwing, and I'll update the summary to state that contract. Callers of MakeAll probably dereference the tuple directly and need a null check, so those call sites still need a look. A test should feed geometry where the difference fails and assert a null return without an exception.